Several UI tests, among them the print tests, raise a control's protected event handlers through long inline reflection calls, repeated almost verbatim each time. The shared test helper can only raise handlers that take an empty EventArgs. It should also accept a real event argument, such as a right mouse click on the form panel, so every test simulates user input the same short, readable way.

Today the shared Click helper looks up the handler on GetType(Control) and always passes EventArgs.Empty. That covers OnClick and OnDoubleClick, but the print tests need a right-button OnMouseClick on DocumentFrm.Panel1 to bring up the document tools. So each test writes out GetType(Control).GetMethod("OnMouseClick", NonPublic Or Instance).Invoke(...) with a MouseEventArgs. The same block shows up in the tools and mail tests, and one mail test even reflects over GetType(ScrollBar) to reach OnScroll. I'll add an optional Args parameter to Click that defaults to Nothing and falls back to EventArgs.Empty, so existing callers keep working. I'll also look up the method on Target.GetType() rather than on Control, so that handlers declared on derived types, like OnScroll, can be found too.

The one risk is a method name that the concrete type overloads, where GetMethod by name alone might become ambiguous. The names used here are probably single overloads, but that still needs a check when each call is moved over. Both print-test call sites become one-line calls to Click with the same MouseEventArgs. The tests themselves pin the behaviour: printing still yields the expected pages, and the preview dialog still opens after the right-click.